Several test classes each carry their own private copy of the same helper that clones the game's Assets and InGameData folders into a fresh temp directory, so a test can change data without touching the real project. The duplicated code drifts and clutters the tests. Tests that need a disposable project copy should get one from a single shared place.

Right now StartOnALineTheRailDoesNotHave_LogsRailPosErrAndStops builds a temp root from a fixed name and deletes it if it already exists. It then calls a private static Copy twice, once for Assets and once for InGameData, both taken from TestGame.Root. The boot test MissingBundleIsLoggedAndBootGoesOn repeats the same four lines and carries an identical Copy. TestGame already holds Root and the boot helpers, so a single method there that takes the folder name and returns the root fits best. I'd rather put it there than add a base class the tests would have to inherit.

In the shared version I create the target directory before walking the subdirectories. The old Copy did it after, which worked but read oddly. Paths are still rewritten with string Replace of the source prefix. That keeps the old behaviour, but it is fragile if the prefix appears again later in a path. Each caller keeps its own folder name, so the tests don't delete each other's copies. Afterwards I'll delete both private Copy methods and look for any other test classes that still use the old pattern. The existing tests cover the helper: the train test still has to find stagedata.txt under tq300.den, and the boot test still has to be able to remove commonse.den.